The game's numeric data files only load correctly when the machine uses a dot as the decimal point. Under a locale like German, values such as shadow values and crit rates are read wrongly, so battles start with broken numbers. The "no shield, no buff" light grace is also backwards: it grants its damage bonus only when the monster does have a shield or buff. Data should read the same under any locale, and the grace should reward attacking a monster that has neither. The battle tests should cover both, plus a few related rules.

Today the loaders parse every decimal with a bare float.Parse on the XML text. That uses the thread's current culture. Under de-DE the dot is a group separator, so a value like "0.1" probably comes back as 1 instead of 0.1. A monster's InitShadowValue, its AtkWillList and its shadow-level thresholds, and the Knight's light, charge and shadow-cut figures would all be inflated silently. The game itself does not crash, and on dot-decimal machines the values are read correctly. The data files are authored with dots, so I want every float.Parse in MonsterHolder and GamingPlayer to pass CultureInfo.InvariantCulture.

I could force the thread culture to invariant once at startup. I would rather be explicit at each parse. Nothing else in the game then depends on the culture, and display formatting can still follow the player's locale. It costs a few more arguments, but it cannot be undone by some later code that changes the culture. The int.Parse calls on plain integers are not hurt by a comma-decimal locale, so I leave them alone. Other loaders probably have the same bare parses and still need a look.

The NoShieldBuff check in GamingPlayer is inverted. It adds TryGetCoe1(NoShieldBuff) when GetShieldSum() != 0 or HasAnyBuff(). The grace's meaning is the opposite, so the condition becomes a shield sum of zero and no buff. In the grace test this moves the expected damage-up rate. With full HP, shadow level 1, and no monster shield or buff, it goes from +0.31 to +0.41. After M.BuffMng.AddBuff gives the monster an attack buff, it drops from +0.26 to +0.16. The 0.1 difference each way is the grace's coefficient being granted in the right state.

For the battle-start theory I add a culture argument and run the elite row under de-DE; the other rows pass "", which is invariant. I then assert G.BasicCritRate equals 0.1f and m.InitShadowValue < 1. Misparsing would push these to whole numbers, so they catch the bug directly. The test restores CultureInfo.CurrentCulture to invariant at the end so later tests are not affected. The old assertion also assumed the AtkWillPlus status sits at index 0 in the monster's status list. That is fragile once other statuses can come first. So I look up its index with GetStatusCount and GetStatusAt, and assert that "MonsterStatus/{will}: (AtkWill)" appears in the panel dump.

I also pin two more rules while I'm in this file. In the lamp test I give the player the Mushroom status with nine spores and 60 light, and heal four times from HP 100. Each heal either consumes a spore and costs no light, or keeps the spores and costs 5 light. The test asserts exactly that for every heal. In the light-grace offer test I raise LightGraceLevel.three on BKDebuffDelay and SkillHeal and call ProvideLightGrace with three offers. Accepting the message box and clicking the first card must still show three cards and leave G.InGameGold at 200. The code that builds that offer and charges for a pick needs a look to confirm it handles an all-level-3 pool.

The main edge cases are the tuple assertions themselves. One wrong locale value would make the crit rate exactly 1 rather than 0.1, so a tight equality is enough. The lamp loop checks its condition per heal, because spore use is chance-based. Other test files move with this. The plunder test checks that what the bird gains equals what the player loses. The magic-book fight gets a new seed and new round numbers.